When a player's server data cannot be found, the server-name label code dereferences a null result and fails. The server lookup should also match how the user level label finds its data. When data is missing, the name should still show, in bright yellow, rather than erroring.

Right now the server name colour comes from CSGlobalGameServerInfo.Instance.FindServerData called with only serverID. The comment says the user level label passes the data type as well. The result is read straight away through serverData.ServerFlag with no null check. So if no entry matches, the label code throws. Because this lookup omits serverDataType, it may also resolve differently from the level label. I'll pass serverDataType alongside serverID so both labels use the same lookup. It's probably already in scope here, but I still need to confirm that before relying on it.

For the null case I'm adding a guard to the condition rather than returning early. That way the name still renders and drops into the existing else branch, which per the comment is bright yellow. Flag 2 keeps green. A test should cover three cases: a server entry with flag 2 shows green, an entry with any other flag shows bright yellow, and a missing entry shows the name in bright yellow without an exception.